In the bundle-loading path of ParseAssetBundleExtractor, the local holding the bundle's main asset is called returnObject. Nothing is returned from there; the value is only registered in the closet map. The name misleads readers. It should say what the value is. Behaviour must stay exactly the same.

Right now the code takes assetBundle.mainAsset, casts it with "as GameObject", and stores the result in a local named returnObject. That local's only use in this block is as the value passed to Closet.ItemNameToGameObjectMap.Add, and that happens only when assetObj.AssetName is not already a key. The name suggests the object is handed back to a caller, but here it is only registered. Someone reading the later comment about Unload(false) keeping the loaded main asset could misread what that local is for. Calling it mainAsset ties it to assetBundle.mainAsset and to that comment.

This is a pure rename with no change in behaviour. The first-wins rule stays, so a later bundle with the same AssetName is still not registered. If the cast fails, null is still stored under the name. I'll check the rest of the method for any other use of returnObject so nothing is left pointing at the old name. There's no new behaviour to test; the existing flow should simply still compile and run.